The database write lock does not build from C#. The lock message, the waiting queue in the lock loop and the call that takes the write lock all refer to the F# reply channel type by its F# source name. From C#, that type is exposed under a different name, so these references don't resolve. On top of that, the failure path that releases the lock goes through a small forwarding helper instead of the lock itself. I want this code to compile and behave as before: one writer at a time, and the lock released when a write fails.

Today `LockMessage` carries an optional reply channel. `Unlock` is the instance whose channel is null, and `IsLock` checks that the channel is non-null. `lockLoop` keeps a queue of waiting channels plus a `locked` flag. `getWriteConnectionAsync` calls `PostAndAsyncReply` with `LockMessage.NewLock` and then opens the connection. On failure, `bzx` posts `Unlock` and rethrows. Every one of these spots except `bzx` names the channel type as `AsyncReplyChannel<Unit>`, which is how F# code writes it. From C#, the compiled type is `FSharpAsyncReplyChannel<Unit>`, the same way this file already uses `FSharpMailboxProcessor` and `FSharpAsync`. So the references don't resolve.

I'll switch every occurrence to `FSharpAsyncReplyChannel<Unit>`: the field, the private constructor, `NewLock`, the `Queue` in `lockLoop`, and the `FuncConvert.FromFunc` type argument. I considered a using alias, but C# can't alias an open generic type. A closed alias would just add a second name for something the file already spells the F#-interop way everywhere else.

In the class that holds `bzx`, there is a private static method `writerLock()` that only returns `DbLayer.writerLock`. It reuses the name of the member it forwards to, and it adds nothing. I'll call `DbLayer.writerLock.Post` directly and drop the helper. The channel type is a reference type, so `Unlock` keeps working with a null reply and `IsLock` needs no change.

Tests should cover three things:
- Two concurrent `getWriteConnectionAsync` callers are served one after the other.
- Waiters are released in queue order.
- After a write fails through `bzx`, the next caller still gets the lock instead of hanging.